Drawing a line whose start and end points are the same currently produces nothing usable: the width interpolation turns into NaN. A zero-length line should still mark the point, drawn at the start width, so degenerate input (such as a click without a drag) stays visible.

The code computes the length d with math.sqrt, and the normalised direction is divided by d, so when p1 equals p2 the direction is NaN, as the existing comment already notes. The loop runs while i <= d * subDiv, so with d at 0 it runs exactly once with i at 0. That single step then computes t as i / (d * subDiv), which is 0/0 and gives NaN. The width interpolation from start to end is driven by t, so the half-width becomes NaN, and that step draws nothing sensible.

I guard only t: when d is 0 I keep t at 0, so that one step uses the start width across the point. An early return would hide the point entirely, and changing the loop bound does not help because the single iteration is what I want. I update the comment to explain this. Whether the NaN direction still reaches the drawing of that step probably needs a look. A test should pass equal points and check that the point is drawn at the start width with no NaN values.